Several test comments across the test suite open with bookkeeping prefixes such as "Job 11:", "Job 12:", "Job 13:", "Rule (issue 6):" and "Rule (issue 7):". These point at a planning scheme that means nothing to someone reading the tests, and they pad the line without saying what the test checks. The comments should describe only the behaviour each test pins down, in plain words. Dropping the references makes the tests easier to read and keeps them from going stale when the outside tracking changes. No test behaviour or assertion should change.

The test classes in this file and its neighbours carry a one- or two-line comment above each [Fact] or [Theory] that explains the expected behaviour. Examples are the rescan result rebuilding the own figure, live face expression starting and stopping on the profile, the Share tap pausing the live face, the lower-lip-close shape, gaze releasing the shapes of the side it left, and a channel amount reaching its bound blend shape weight. Many of these sentences begin with a tag such as "Job 12:" or "Rule (issue 7):". The tag comes before the actual description and ties the comment to numbering kept somewhere outside the code.

Those numbers give a reader of the test nothing. The test names, such as GazeCrossingTheMiddleReleasesTheShapesOfTheSideItLeft, already say what is verified, and the prose after the tag adds the detail. The prefix is the only part that depends on something external. So I remove it and capitalise the first word of what remains. I could move the references into trait attributes or a naming convention. That would keep the coupling the task asks to drop, so I don't. A plain sentence is the simplest result.

The edge cases are mechanical. The live-face comment in FaceTests runs over two lines, and only the first line changes; the continuation "figure's face, and leaving stops…" stays as it is. The "Rule (issue 7)" comment on ChannelAmountReachesTheBoundBlendShapeWeight keeps its "amount 0..1 → weight 0..100" detail unchanged. I also have to catch the same prefixes in other test files: TalkLayoutRuleTests, with its spacing rule of about 2.2 apart, never nearer than 1.5, depth 1.4 times; and UserDataPushTests, with its Job 13 comments and the pinyin grouping rule. The other test files probably need a quick search for "Job " and "Rule (issue" too.

No code, attribute or assertion changes, so no new test is needed. The only check is that the suite still builds and passes the same way, and that a search for those prefixes comes back empty.